The slot tests repeat work: a separate test loads the wildfruits theme only to check its tuning, which the end-to-end flow test already loads the way the game does. The suite should be trimmed without losing the check that the theme's pay table loads correctly.

SlotTests builds its own Machine and has a test that checks the reel count, the 20 paylines, the reel strips, the Mid5 payout row and the "anyfruit" group payout. SlotFlowTests already opens wildfruits through the real lobby and asserts _id, five reels and 20 paylines. Only the reel count and the payline count in that standalone test repeat the flow test. The pay table checks are among the rest, so dropping the test outright would leave them uncovered.

I'll move the two pay table assertions into the flow test, right after the payline count, while the machine is loaded. They expect the Mid5 payouts to be exactly 0, 3, 10, 40, 100 and the payout table to contain a payout for the "anyfruit" group. Then I can delete the standalone test from SlotTests. The checks on the reel strip lengths and the custom mechanics are probably covered elsewhere, but that still needs a look before I drop them.